The test for entering a wrong activation code ends by looking up active data with a null code. That does not show that the specific wrong code typed into the dialog left no record behind. The final assertion should look up the exact code that was typed and rejected, so the test really checks that a rejected entry leaves no trace.

Right now the test fills the code box in FrmActive with a fresh Guid string and presses OK. It expects the "输入激活码错误！" tip, and after the modal it asserts that ICommon.GetActiveState() is false and that the stored SoftRegistCode is unchanged. The middle assertion calls g_activeKeyBLL.GetActiveData(null, false) and expects a null RegistCode. A null lookup says nothing about the value the user actually entered, so the test could pass even if the rejected code were written somewhere.

I will keep the generated code in a local, typed, declared before the Ui.Modal call so the assertion after it can use it. I will set code.Text from that local and pass it to GetActiveData(typed). I am assuming an overload that takes just the code exists, and I still need to check its signature and defaults. If the dialog never opens, typed stays null, but Assert.True(opened) fails before that point. The assertions on active state and the stored setting stay as they are. The test should pin down that looking up the rejected code yields no RegistCode.